When the demo control reopens, it should reselect the printer the user picked last time. Today it restores the printer by its stored list position. If the printer list has changed or was built differently, the wrong printer gets selected. The control should restore the same printer by identity, and fall back to the first printer if that printer is no longer listed.

The restore step currently checks that `cb_LocalPrint` has items and that `Global.printerInfoModel.checkPrinterIndex` is within the item count. It then sets `SelectedIndex` to that stored index, and otherwise falls to the else branch, which probably selects the first item. An index only means something against the list it came from. If printers are added or removed, or the index was saved against a different list, the position points at some other printer and the templates load for it.

I'll look up the printer by name instead, using `printList.FindIndex` matched against `checkPrinterName` by `productName`. I'll use the found position if it is non-negative and keep the existing fallback otherwise. Dropping the stored index means I don't need a separate bounds check. I need to guard against `printList` being null. This also assumes `printList` and `cb_LocalPrint.Items` share the same order, which I should confirm, along with whether `checkPrinterName` is actually saved when the user picks a printer. Tests should cover a reordered list restoring the right printer, a missing name falling back, and a null list.